The partial class files of CAttributeComputation no longer build together. This file, for analog input blocks 0 and 1, declares the Attribute_const table again, imports namespaces the project no longer needs, and uses a refresh-mode value and an attribute flag name that do not match the current types. The sibling unit-relation files have the same problems. I want the file to compile against the current DeviceInteraction and Types definitions with its behaviour unchanged. A unit change should still convert or drop the dependent values, clear the attribute's pending-computation flag, and inform observers.

Today this file handles the unit attribute of analog input blocks 0 and 1. When the unit changes, the offline path converts the dependent values: OUT, the scale end points, and the limits and alarms. The other path drops the cached values with Destroy so they are read again from the device, but only when the refresh mode is not the one that keeps old values. After that, the code always clears the attribute's pending-computation flag and calls AttributeInformObservers. The SetValue-style helpers do the same clearing and notifying, but only when informObserver is true.

The file does not build, for three reasons. First, it declares internal static readonly tAttribute_const[] Attribute_const even though CAttributeComputation is partial. The sibling files declare the same member too, and C# rejects a member defined twice across partial declarations. Second, the refresh-mode check casts CProducerConsumer.eRefreshMode.NO_DESTROY to int. Third, it clears tAttributeFlags.ATTRIBUTE_FLAG_NEED_COMPUTATION_ON_USAGE. Neither of those last two names fits the types the rest of the code now uses. The sibling files have the same mismatch under other names, such as eRefreshMode.global, eDDRefreshMode.Synchronous, RefreshMode.eOnce, flag_pendingValue and Com_Read. Several using directives point at namespaces that are no longer needed: DirectoryService, AttributeCollection, CDeviceDriverList, attributecontainer and logicalstatus.

My fix is to delete the duplicate Attribute_const declaration instead of renaming it or moving it to this file. Probably exactly one declaration should remain in some other partial file, and I need to check that it exists, or callers that index it by eAttributeIdx will fail. For the refresh mode, I will compare directly against DeviceDriver.DeviceInteraction.CProducerConsumer.eProdConsRefreshMode.REFRESH_NO_NEW_TBL, fully qualified and without the int cast. That works if RefreshMode is now typed as that enum, which I should confirm. I qualify the name fully so no import can make it ambiguous. For the flag, I will use tAttributeFlags.attrFlag__Dirty. The same choices go into every sibling file, so the class uses one vocabulary. I am not adding compatibility aliases for the old names, because that would keep several meanings of "refresh mode" alive.

The main risk is meaning, not syntax. The comments here describe NO_DESTROY as the mode in which online values keep their old-unit numbers. I am assuming REFRESH_NO_NEW_TBL is that same mode, so the Destroy calls are skipped in exactly the same case as before. If it is not, the online branch would start dropping values, or would stop dropping them, after every unit change. I will check how the producer/consumer uses REFRESH_NO_NEW_TBL before relying on it. I also need to confirm that attrFlag__Dirty is the flag that marks an attribute for recomputation on next use. The comments say the flag is cleared so the attribute is not recomputed on its next use. Clearing a different bit would make the unit attribute recompute on every access. The comments that mention NO_DESTROY can stay, although the name no longer matches the code.

Other edge cases must keep working. An unchanged unit or a first-time unit still skips conversion but still clears the flag and informs observers. A helper called with informObserver false must leave the flag set and stay silent, so its caller can notify once at the end.

Beyond compiling, a test should check three things. With RefreshMode set to REFRESH_NO_NEW_TBL, a unit change on the online path calls no Destroy. With any other mode, it destroys each listed parameter of block 0 and block 1, including the four simulate parameters of block 1. In every path, attrFlag__Dirty ends up cleared and observers are informed exactly once.